The marker notes edit dialog prefills its text box with every property of the marker squashed into one compressed string, not just the notes. Users editing notes see unrelated data and can overwrite it. The dialog should show and edit only the marker's notes.

In MarkerNotesEditDialog_Load, when both _marker and _workspace are set, Notes is filled from _marker.Properties.Compress(). That serializes the whole property collection into one string, so the box the user edits holds everything on the marker. Because the text is selected, typing replaces that serialized blob, and saving probably writes the blob back as if it were the notes. What I want is to read the single "notes" entry, and the indexer with a null-conditional Value does that. If there is no notes entry, Notes becomes null instead of the call throwing, and a marker without notes should open with an empty box.

The save side probably assumed the compressed form too. Whatever turns Notes back into properties needs a look so that it writes only the "notes" entry and leaves other properties alone. It is also worth checking whether the indexer returns null or throws for a missing key. A test should open the dialog on a marker with notes plus other properties and check that only the notes text appears. A second test should confirm that a marker without notes loads without error and with an empty box.